The scene model has no place to keep several settings the configurator collects. The ONVIF camera section is empty, so it cannot hold the camera name, chosen network interface, streaming IP, port or server credentials. The streamer has no RTSP port, and the PTZ manager stores no speeds. The stitcher's own config file, which names the scene folder and editor, has no model either. These settings should be kept with the scene and come back intact when it is reloaded.

Today PTZDeviceManager and Onvif are empty classes, and Streamer holds only its encoder factory. Whatever the System tab edits (camera name, interface, IP, ports, credentials, output stream, PTZ speeds) has nowhere to go in the serialized scene, so it is lost on save and load. I'll give Onvif plain fields: cameraName, userSelectedNetworkInterface, streamingIp, onvifPort defaulting to 8080, username, and password. The password is stored encrypted with Encryptor, so an iv field sits next to it. Streamer gains rtspPort defaulting to 8554. For PTZ I'll nest a factory with a type string and a PTZDevice that holds position, rotation and zoom speeds, tagging the elements with XmlElement so the XML names come out as PTZDeviceFactory and PTZDevice. Defaults go in field initializers and the factory constructor. That way a freshly built model, and probably an older scene file missing these elements, still yields usable values.

The stitcher also reads a small config file. A separate XmlRoot("AppConfig") class holding sceneFile, editor (0 planar, 1 spherical) and a VersionInfo lets SaveLoad write it like the scene. Every field is public and has a parameterless path, which XmlSerializer needs. A test should save a scene through SerializedDataManager, read it back, and check that the ONVIF camera name survives alongside the checksum check. Ideally it also covers ports and PTZ speeds.